The payroll clear routine in the Selvonex customization always shows "Cleared successfully!", even when the clear fails. When an error occurs inside the clear transaction, it is quietly rolled back and the user still sees a success box. A database connection is also left open when the adapter is recreated. Failures should reach the user, and the success message should report what actually happened.

Right now the inner try around the clear work declares `msg` inside the block. Its catch rolls back `payrollRunAdapter.DB.dbTrans` and then carries on, so execution reaches the `payrollmain.CONNECTIONS.Close()` call and the hard-coded "Cleared successfully!" message box. That swallow is the bug. I'll rethrow from the catch so the outer `catch (Exception ex)` handles the failure instead of the success path running. I'm keeping the rollback but putting it in its own try/catch. If the transaction was never started or is already gone, a second exception there would hide the real one. Since I'm rethrowing, the normal `payrollmain.CONNECTIONS.Close()` is skipped, so the catch has to close that connection itself first. I'm not changing the outer handler, though it probably needs a look to confirm it shows `ex` properly.

For the success message, I'll hoist `msg` above the try so it is still in scope afterwards and pass it to `MsgBoxPayroll`. That way the text built during the clear is what the user sees. If nothing assigns it, it stays "" and the box would be empty, so I need to check where `msg` gets set in the block. Separately, earlier in the method `payrollRunAdapter` is replaced with a new instance while the previous one is still open. Calling `CloseDB()` first stops that connection from leaking. A test should force the transaction to fail and check that the error reaches the outer handler and no success box appears. A second test should check that a normal clear shows the built message.